The report synthesizer no longer fits the audit log's entry type. Its three audit writes (synthesis started, completed and error) pass named arguments that the audit entry record does not declare. Other analyzers also spell these fields in their own ways. The synthesizer should write its audit entries against the record's actual shape again. Each entry must still carry the same information: the current UTC time, "report-synthesis" as the grouping label and the subject, the action (started, completed or error), and the same detail keys. This keeps audit lines consistent across modules and lets the code build.

Today `ReportSynthesizer` builds each `AuditEntry` with named arguments `Timestamp`, `Event`, `Action`, `Resource` and `Details`. It does this in three places: the start of synthesis, the completion entry written with `CancellationToken.None`, and `EmitErrorAsync`. Other callers disagree with it and with each other. `ExhaustiveAnalyzer` uses `ActorKind`/`Detail`, and `DumpTroubleshootingAnalyzer` uses `Ts`/`Module`/`Event`. The record appears to have settled on `TimestampUtc`, `Category`, `Action`, `Subject` and `Payload`, probably as part of a broader rename that also touches card, response and dedupe types. Named arguments that do not match compile errors, so every call site has to follow the record.

The fix is a one-for-one mapping that keeps every value as it is. `Timestamp` becomes `TimestampUtc`, still fed `DateTimeOffset.UtcNow`. The "report-synthesis" label that sat in `Event` moves to `Category`. `Resource` becomes `Subject`, and the ordinal dictionary in `Details` becomes `Payload`. `Action` keeps its name and values. I keep named arguments rather than switching to positional ones, as `ExhaustiveAnalyzer` does for the timestamp. Named arguments make the mapping easy to read, and if the field order changes they still bind to the right fields instead of quietly swapping two string arguments. I will not change the dictionary keys ("cards", "transcript_turns", "resulting_cards", "has_summary", "code", "exception_type" and the rest), because readers of the audit log probably rely on them.

Other `AuditEntry` construction sites in the project still need a look, so that none keep an old spelling. A test should record the appended entries across three paths: a successful run, a run where the model call fails, and a run cancelled after the reply arrives. It should assert `Category` and `Subject` equal "report-synthesis", the `Action` sequence is started then completed or error, and the payload keys are present. It should also check that the completion entry is still written after a cancellation once the model has replied.